The DX80 node configuration round-trip test checks input units, threshold and sample rate, but not the input's supply warmup time. That setting could be lost or stored at the wrong step without any test failing. It should be covered, including values that fall between steps.

Today the test sets `Units`, `Threshold` and `SampleRate` on the first input point, plus units and default value on the first output. It writes the node, reads it back, and compares those fields. `SupplyWarmup` is never set, so nothing checks that it survives the trip. Going by the comment I'm writing, the device keeps warmup in whole counts of 62.5 ms. A value that isn't on that step goes up to the next count, so the read-back value can differ from what was set.

I set 100 ms because it is not a whole count. The test then checks the step handling as well as storage, and expects 125 ms back. A whole multiple would only prove that the field is stored. One caveat: 100 ms is 1.6 counts, which gives 2 under rounding up and under rounding to nearest. So this value can't tell the two apart. Something like 70 ms would, and it may be worth adding. Comparing `TotalMilliseconds` to 125.0 exactly is fine because the value is exact.